The private helper that adds an entry to a panel's playlist takes every value as a string and parses it internally. The web endpoints (AddRSS, AddImage, AddLink, AddVideo) pass query strings straight through, but the file-upload path already holds typed values and has to turn them into strings just so the helper can parse them back. I want the helper to work with real numbers and the string parsing to happen only at the web-facing entry points. Bad input should also fail before anything is written, not after the playlist row is inserted.

Today AddToPlayList takes User_ID, Layout_ID, Panel_No, Seq and Interval as strings. Inside, it runs int.Parse on Layout_ID and Panel_No, ParseNumber on Seq and Interval, and fills a PlayList from those values. User_ID is different: it is parsed only in the final object initializer, when the UserPlayListsEntity is built, and that comes after the playlist has been saved. The four WebGet methods hand their raw query strings to the helper. The upload path does the reverse. It has a playlist object with typed fields and calls ToString on USR_ID, USR_LOT_ID, PanelNo, Seq and Interval only so the helper can parse them again.

That round trip is the underlying problem. Converting typed values to text and back is wasteful and hides the real types. It also has two concrete effects. First, a missing nullable like Seq or Interval becomes an empty string, and the result then depends on how ParseNumber treats that, which is indirect at best. Second, because User_ID is parsed last, a malformed User_ID from a web request throws only after the insert has happened, so the caller gets an error while a row has still been written.

The fix is to give the helper real types: int for userID, layoutID and panelNo, and int? for seq and interval next to the existing recent, rssID and fileID. Its body then only assigns values. Each web endpoint parses its own strings: int.Parse for the required ids and ParseNumber for Seq and Interval, as the helper does today. C# evaluates arguments before the call, so every parse, User_ID included, runs before any database work. I could instead keep the string signature and move the User_ID parse to the top of the helper. That would fix the ordering, but it would keep the pointless conversion in the upload path, so I prefer moving parsing to the boundary.

In the upload path, playlist.Seq and playlist.Interval are passed through unchanged as nullable ints. USR_ID, USR_LOT_ID and PanelNo are used through .Value, since they appear to be nullable on that object. uFile.USR_ID is assigned from playlist.USR_ID, which suggests it is. The edge case changes there: a null USR_ID used to become an empty string that int.Parse rejected with a FormatException. Now it raises an InvalidOperationException from .Value, and before the insert rather than after it. I should check whether any caller relies on the exception type.

The web contracts keep the same UriTemplates and string parameters, so clients see no change. The callers that need updating are the four Add* endpoints and the upload method. I should search for any other call sites of AddToPlayList, though it is private and so limited to this class. AddVideo passes null for interval, and AddRSS passes recent and rssID, so the argument order has to line up exactly with the new signature. Two adjacent int? positions could otherwise be swapped without a compiler error.

Tests should cover a few things. A non-numeric User_ID on AddImage (or any Add* endpoint) should throw without inserting a playlist row. Valid calls should return an entity whose USR_ID, USR_LOT_ID, PanelNo, Seq and Interval match the inputs. The upload path should produce the same entity as before when Seq or Interval is null. AddRSS should store Recent and RSS_ID in their correct fields.